The test suite has grown slow and repetitive. Every test file repeats the same using directives, and the age gate tests open the gate twice, booting the game once for each. I want the same age gate behaviour checked with less setup and less boilerplate, so the suite runs faster.

Today the age gate has two separate facts. The first opens the gate, enters a wrong code and checks three things: "Code incorrect." is logged, AgeGatePanel is still shown, and nothing mentioning F84WebActivity is logged. The second opens the gate again just to test Cancel and Escape. Each fact pays the full boot cost through OpenAgeGate. The wrong-code case ends with the panel still open, which is exactly what the Cancel check needs to start from. So I merge the two into one test that enters the wrong code, asserts it, then clicks AgeGatePanel/Cancel and continues. The wrong code stays inline. Flipping the first digit between '9' and '0' always differs from the real code, so the check is sound whatever code is drawn.

The Player, UnityEngine and Xunit usings at the top can go, but only if the test project imports them globally. That probably needs a shared global-usings file, which I still have to confirm. The sibling test files drop their usings the same way. The merged test has to pin down two things: a wrong code never launches the web activity, and Cancel really closes the panel it left open.